The About box reached from the main form does not display the signatures of the application, the ePOP component or the FINESS reference. Support and users need to see these alongside the version information to confirm which builds and reference data are in use.

The about form in the configuration namespace, probably the AboutAppli class, builds its text from assembly attribute accessors (title, versions) and displays information in lbInfos. The main form now opens AboutAppli instead of frmAPropos. It hands over three values: its sSignAppli, the result of Basket.CalculateEpopSigning(), and its sSignFINESS_ref. The form has nothing to receive them yet. I am adding three write-only properties next to the existing string accessors. Each setter appends a new line with a French label ("Signature application", "Signature ePOP", "Signature référentiel FINESS") and the value to lbInfos.Text. Write-only fits because the caller only pushes values, and appending keeps the existing version text intact without storing fields or adding a refresh step.

There are edge cases. The lines appear in the order the caller sets them. Setting one twice appends a duplicate. An empty value still produces its label. I still need to check whether the form's constructor or Load handler assigns lbInfos.Text outright. If it does after the setters run, the signatures would be wiped, so the caller's ordering relative to Show matters. A test should open the form, set all three, and check that lbInfos keeps its version text followed by the three labelled lines in the order they were set.